Opening the Arduino hardware setup from elsewhere in the app jumps to a fixed position in the main menu. Now that Arduino dashboards are a plugin with their own menu entry, that position may no longer be the Arduino page. The request should always land on the Arduino page's Hardware tab, whatever the menu order is.

Today ShowArduinoSetup sets HamburgerMenuControl.SelectedIndex to 3. It then copies SelectedItem into Content, casts the item's Tag to SettingsControlWPF and calls ShowHardwareTab. That only works if the fourth menu entry happens to be the Arduino settings page. The Arduino dashboards now come from ArduinoPlugin, which implements IMainMenu and builds its own SettingsControlWPF with a "Hardware" tab. Its place in the menu probably depends on plugin loading and on Priority, so a hard-coded index can land on the wrong page, and the Tag cast may not be the right control.

Instead I select by identity. I take the first HamburgerMenuGlyphItemMaterial in ItemsSource whose MenuName equals the plugin type's full name with dots replaced by underscores. That naming rule still needs a check against how menu items are built. Using First means a missing entry throws rather than silently opening the wrong page, which is acceptable for a programming error. It would happen if the plugin were disabled, so that case is worth a look. A test should call ShowArduinoSetup with the menu in various orders and assert that the Arduino page's Hardware tab is shown.